The client network tests miss several behaviours that can break unnoticed. A TCP channel written to before it connects should fail that one write and still deliver writes made after it connects. Two WebSocket requests sent back to back should each get their own reply. A TCP or WebSocket connect that is refused should not leave a channel registered under its name, so a later connect with that name tries again. A KCP channel that hit a socket error because nobody was listening should still work once a peer appears on that port. These cases should be pinned by tests.

The connect tests for TCP, WebSocket and KCP only cover the easy path: connect, send, receive and close, through `Connected` and `SendReceiveClose`. The refused test only checks which exception the recorder sees for each transport. None of them check what a channel does around those events: writes made too early, requests that overlap, whether a failed channel stays in the client's table, or whether KCP recovers after a send error. Those are the cases where a channel can end up stuck for good, and nothing in the suite would catch it.

For TCP I build a `TCPChannel` directly from `Host`, the port and a `TextSerialized`, rather than going through `Client.Network.OnConnectTcpSocket`. That way I control when `Connect` is called and can write before it. The test checks that the early `WriteAndFlush` returns a task that is already faulted. Then it attaches a new `Recorder` with `AddOutput`, connects, waits for "actived", writes "late" and waits for "received late" from the echo server. The point is that the failed early write stays on its own and does not block the writes that follow. This needs the `ElsaFen.Transport.TCP` namespace imported, and the test closes the channel at the end.

For WebSocket I send two `WriteAndFlush<string>` calls without waiting between them. I run the loop until both tasks are done and check that their results are "first" and "second" in that order. The echo server returns each message as it is, so a reply going to the wrong request, or one request taking both replies, shows up as the wrong results. I do this before `SendReceiveClose` so the existing checks still run on a channel that has just handled overlapping traffic.

In the refused test, after the TCP and WebSocket failures, I assert that `Client.Network.GetChannel` returns null for "tcp-refused" and "ws-refused". If a dead channel stayed registered, a later connect under the same name would probably find it and never try again. KCP is different. UDP has no real connect, so the channel exists whatever happens, and the test keeps using it and closes it through `CloseConnect`.

For the KCP recovery check I need the echo peer on the exact port the channel is aimed at. So `KcpEcho` gets an optional `port` argument, and the default of 0 keeps the free-port behaviour its current callers rely on. I keep the value from `Player.FreePort()` in a local variable and use it both for the channel and, after the "SocketException" has been seen, for the new peer. The peer is started only once that error has arrived. The test then waits for "received anyone?". Nothing is written again after the error, so the message can only arrive if the channel kept KCP's resending going and took the peer's reply. There is a small risk that something else binds the port between `FreePort` and the peer, which I accept, as the rest of these tests already do.

In the web tests I also add a DELETE for a missing store file that the server refuses, and check that the request ends as not successful. The assertions throughout are about observable results: a faulted task, recorder events, the order of replies, and `GetChannel` returning null. They are not about how the channels are built inside.